The test button handler in the settings manager form declares throwaway locals (an int, a bool and a string) just to pass them once to `AddSettings`. The clutter makes the test harder to read; the values should be passed directly, with the same behaviour.

Right now `sbTest_Click` creates a fresh `SettingsDataStructure`. It then declares `i = 1000`, `b = false` and `s = "ttttttt"`, each used only once as the last argument to `AddSettings` for par1, par2 and par3. Further down the handler builds a `List<string>`. The three locals are never read again in this part of the method, so the handler is padded for no reason. I should still check the rest of the method to confirm nothing else refers to `i`, `b` or `s`.

I'll pass the literals 1000, false and "ttttttt" straight into the calls. The one thing I need to confirm is overload resolution. If `AddSettings` is generic or has typed overloads, a literal gets the same static type as the local had: int, bool and string. So the same overload is chosen and the stored values stay the same. I'll leave the list construction alone. A quick check is to run the test button before and after and compare the stored groups, subgroups and parameter values.